The registration page has three problems. It does not compile, because the named cells, the street and city entries and the e-mail validator that its builder code uses are never declared. In the invoice address, street, street number, postal code and city all colour together from the postal-code check, so a user cannot see which field is actually missing. Building the page also fails when it reads the shared row-height resource, which is defined per platform rather than as a plain grid length. The page should build and open, and mark each missing address field on its own.

RegisterPage is a partial ContentPage whose view tree is built entirely in code. There is no RegisterPage.xaml, so nothing generates fields for the named elements. Yet the section builders refer to TableSectionViewCell_PersonalData, TableSectionViewCell_InvoiceAddress, TableSectionViewCell_Password, TableSectionViewCell_AGB, emailValidator, StreetEntry and CityEntry. The summary comment says InitializeComponent creates and registers these first. Without backing fields the page cannot compile. I am declaring them as private fields on the class, with a short comment explaining that the code-built InitializeComponent fills them. The validator field is typed as EmailNullableValidatorBehavior, the behavior whose IsValid accepts an empty entry or an e-mail address.

The address section passes "CheckPostalCodeColor" as the background binding for four entries: Street, StreetNr, PostalCode and City. The comment even presents this as deliberate, one validation state colouring the whole block. In use it is unhelpful, because a missing street and a missing city look the same as a bad postal code. Each entry should bind to its own property: CheckStreetColor, CheckStreetNrColor, CheckPostalCodeColor (kept for the postal code) and CheckCityColor. I am rewriting the comment to match. The binding context must expose the three new colour properties and set them during validation. That work sits in the view model, which still needs a look. If a property is missing, the binding simply leaves the background unset rather than failing, so the gap would be easy to miss.

AddPlatformRows casts FindStaticResource("PlattformRowHeight") straight to GridLength. The resource is an OnPlatform of GridLength, so that direct cast fails at runtime. OnPlatform<T> carries an implicit conversion to T. Casting first to OnPlatform<GridLength> and then to GridLength resolves the value for the running platform. I could instead switch on Device.RuntimePlatform here and hardcode heights. That would duplicate the resource and let the two drift, so I keep the shared resource and convert through it. The doc comments on AddPlatformRows and FindStaticResource should now say the key holds an OnPlatform of GridLength, and that colours are still cast directly.

Edge cases: the indexer still throws if the key is absent. A resource that held a plain GridLength would now fail the OnPlatform cast, so the resource definition and this code have to agree. A count of zero still adds no rows, and the lookup still happens once per row. The street-number entry keeps its width of 50 and EndAndExpand placement. The postal-code entry keeps its width of 70 and its numeric keyboard.

A test should build the page with the resource registered as an OnPlatform<GridLength>. It should then check that the grid rows carry the expected height and that nothing throws. It should also check that the Street, StreetNr, PostalCode and City entries each have their BackgroundColor bound to their own path. Setting only CheckCityColor to the error colour, for example, should recolour the city entry and leave the other three untouched. Finally, it should confirm that the named fields are non-null after construction.